The EBX class and field metadata attributes across the SDK types are cluttered with explicit casts like (ushort)48, (byte)8 and (UInt16)0. The casts add noise without conveying anything, and the spelling is inconsistent between files. I want the metadata written as plain literals everywhere so the generated types read cleanly and uniformly, with identical values.

Today EyebrowDataOptions declares EbxClassMeta((ushort)48, (byte)8, (ushort)24, ...) and each list field's EbxFieldMeta((ushort)68, 32u or 40u, typeof(...), true, (ushort)32). Sibling types vary the style. Some use (UInt16)/(Byte), some cast only some arguments, and CraniumUIDatabase even casts the offset as (uint)32. Since attribute arguments are compile-time constants, C# implicitly narrows an in-range int literal to ushort or byte. The casts are therefore redundant, and dropping them keeps the emitted metadata bit-for-bit the same. That beats adding overloads or changing parameter types, which would touch the attribute definitions and every reader of them.

One thing I need to check is that EbxClassMeta and EbxFieldMeta have no overloads taking int that would win overload resolution once the casts are gone. The largest literal here is 16517, which still fits in ushort. Offsets keep their u suffix where they already have it. The many other generated types get the same treatment. A test should reflect over a few types and confirm that the type, flags, alignment, size, offset and array-type values are unchanged.